When a block is dragged over the body slot of a container block, the existing body is pushed down to make room for a preview. Today its position uses LineHeight where it should use FirstLineHeight, so when the first row has a different height the body lands in the wrong place. The body should sit one line below the first row, matching its normal layout.

In the WaitSubSplicProcess state, this block places subBlock_Process at M_Rect.Y + LineHeight + LineHeight. In the normal case it places it at M_Rect.Y + FirstLineHeight. So the pending-drop position comes from a different base than the normal one. When FirstLineHeight and LineHeight differ, the shifted body is not exactly one row below where it normally sits. The preview row then overlaps or leaves a gap. The fix is to use FirstLineHeight + LineHeight, which is the normal position plus one preview row. Changing only the comment, or tweaking LineHeight, would keep the two cases drifting apart.

The same doubled-LineHeight pattern exists in another block class, and it needs the same correction. Other container blocks probably have it too and still need a check. The horizontal offset, M_Rect.X + vWidth, does not change. A test should set FirstLineHeight different from LineHeight, put the block into WaitSubSplicProcess, and assert that the body's top is exactly LineHeight below its normal-state top.